Renaming a desktop link from the list works only if the link is still selected when the edit ends. If the user presses F2 and types a new name, and then the selection is gone when Enter commits the edit, as after a click on empty space, nothing is renamed. The rename should act on the item actually being edited. Pressing Enter inside the edit box should only commit the edit. It should not launch the link or show any dialog.

Right now RenameLink takes its path, name and index from LV.SelectedItems(0) and exits early when nothing is selected. That takes none of those from the Item argument it is already given, which is the edited item, and only passes Item on to DeleteOldLink. Once the selection is cleared before the edit commits, the rename silently does nothing. I could preserve the selection during the edit, but the item is already passed in. Reading Tag, Text and Index from Item is the direct fix, and the early exit goes away. The doc comment, which says the file comes from the first selected item, then needs to say the edited item. RenameLink still returns False, and the watcher still updates the item text.

The existing test only raises OnAfterLabelEdit by hand, so it never exercises the real path. I want the test to press F2, fill Mono's edit box through the ListView's private item_control and edit_text_box fields, and press Enter at the form level, where KeyPreview sees it first. Then it clears the selection and sends Enter to the box itself. The test should pin down three things: no dialog appears, Memo.lnk exists on disk, and after the watchers settle the list shows the new name. Whether Enter reaching the form during an edit really launches nothing probably needs a look in the form's key handling.